A price alert whose condition uses more than one field, such as price and quantity, can fire on a combination of values that never came in together. When a feed record arrives, the alert checks its condition as each field is stored, so a new price can be tested against the quantity left from the previous trade. Alerts should only judge complete records: the condition is tested once all of a record's fields are in place. Otherwise users get alerts for trades that never matched their rule, and they can't trust multi-field alerts.

Today WELSAVOAlert subscribes to the instrument's ValueChange event when it is activated, and again when its Instrument is swapped while active. On every ValueChange it runs IsConditionMet under statusLock. ValueChange fires once per field as that field is written, so while a feed record is being stored the instrument briefly holds new values in some fields and old ones in others. A condition such as field 1 ≥ 2.4 and field 201 > 100 can pass at that moment. For example, a 2.45 × 50 trade arrives after an earlier trade with a larger quantity. The new price is stored and checked before the new quantity replaces the old one. Once ConditionMet is set the alert stops watching, so one false hit also hides the real one.

I want a signal that comes once per record. I'm adding an instrument-level event raised after the whole record is stored. The feed path raises it after its per-field loop, and the single-field setter raises it right after its own ValueChanged call, so alerts still react when one field is set by hand. I could instead buffer or debounce ValueChange inside the alert, or check which field id changed. But the alert can't know when a record ends; only the code storing the record knows that. So every subscribe and unsubscribe in the alert moves to RecordChange: in the Instrument setter, Activate, Deactivate, and the handler that stops watching once the condition is met. Removal still uses a new EventHandler on the same method, which matches by delegate equality as before. The class summary must say the condition is tested against whole records, still on the feed thread.

The test should feed one trade, then activate a two-field alert. It sends a record that would pass only when combined with the earlier trade's quantity, then a record that passes on its own. It should check that the alert reaches ConditionMet and that the price seen when StatusChange fires is 2.48, not 2.45.